The legacy undo type names mix two schemes. Some name the action that was taken (PmxAllUpdate, PmxShow, Weight, AddAnchor, MorphAdd, FrameNodeAdd). Others name the data that gets saved (Vertex, Bone, Morph). Several of them save the same data under different names. We want every call site to say plainly which part of the model an undo entry captures. Undo behaviour should stay the same, and the code should get easier to read and keep consistent.

In this file there are two skeleton handlers, around setup and release of the skeleton. Both record LegacyUndoType.PmxAllUpdate. The skeleton load path captures its buffer with LegacyUndoType.PmxShow before LoadSkeleton runs, and registers it only if the load succeeds. The weight transfer records LegacyUndoType.Weight just before WeightToVertex rewrites vertices.

Each of these names describes the action rather than what gets snapshotted. That makes it hard to tell whether two call sites store the same thing. The project is moving to names for the stored data instead: All, VertexList, Anchor, AnchorWithMirror, AnchorList, MorphList, ExpList and so on. So here PmxAllUpdate and PmxShow both become All, and Weight becomes VertexList, since WeightToVertex changes the vertices.

I'm keeping the existing ordering and index arguments (0) and the capture-before-mutate pattern exactly as they are. In particular, the load path still registers the buffer only when LoadSkeleton returns true. Other files in the project get the same renaming.

I still need to confirm a few things. First, that the merged names really snapshot what the old names did. PmxShow becoming All is the one I'm least sure of, because All may capture more or less than PmxShow did. Second, that the enum definitions themselves are updated, and that no removed value is still referenced anywhere. A test should confirm that undo after skeleton setup, release and load restores the prior anchors and model. It should also check that undo after the weight transfer restores the vertex weights.